In the scene setup, the local variable that holds the SunBehaviour added to the sun object is called "glow". The name is misleading, because the component does more than glow: it also holds the explosion reference. The variable should be named for what it actually holds, so the scene code reads clearly.

Right now the sun setup adds a SunBehaviour to the sun object and stores it in a local named glow. It then sets that component's colorEnd to an orange colour and its explosion field to the explosion's transform. The name glow suggests a purely visual effect. Anyone reading the scene builder could mistake it for a light or a halo rather than the sun's behaviour component, especially since the explosion is wired through it. I am renaming the local to sunBehaviour so it matches the type. Nothing else needs to change: the assigned values stay the same, and it remains a local, not a field.

No other files change alongside this. It is worth a quick search for any remaining uses of glow in this method to make sure none are left behind and the code compiles. Since behaviour is untouched, the existing scene checks are enough. If a test exists, it should confirm that the sun still carries a SunBehaviour with colorEnd (1, 0.4, 0) and explosion pointing at the explosion's transform.